The final level's colour fade runs through every object it collected when it started. If one of those objects has been destroyed in the meantime, the fade breaks when it reaches it. The fade should skip objects that are gone and keep going with the rest. A test should cover this.

In FinalLevelColor, the fade loop raises AmbientValue_ each frame and walks AllObjects. For each entry it calls a.GetComponent<MeshRenderer>(). AllObjects is probably filled once in Start. Anything destroyed after that is left in the list as a destroyed Unity object, and calling GetComponent on it probably throws. That stops the fade partway through. The simplest fix is to add an a != null check in the same condition, since Unity's overloaded null check is true for destroyed objects. I could also rebuild or prune the list, but a guard in the loop is enough and keeps the current structure.

For the existing CutsceneTests case I will add a "Gone" GameObject that has a MeshRenderer, created before the cutscene starts so it ends up in the collected set. I destroy it just before "COLOUR" is triggered. The test should then show that the fade still runs through the remaining renderers: the dragon's skin swap and the stepping that follows should go on as before, with no exception.